The input-cleaning helpers strip SQL keywords out of the middle of ordinary words. StringHelper.InputTexts turns "selection" into "ion", and ComHelper.FunStr turns "Popcorn" into "Popcn", so real food names and user text get mangled. Keywords should be removed only when they stand as whole words. Separately, CloneHelper.Clone should copy objects that have computed, get-only properties instead of tripping over them.

Going by the current tests, the keyword filters in InputTexts and FunStr match keywords anywhere in the text. That is why "selection" loses "select" and why "Popcorn and bread" came out as "Popcn  bread", with both the standalone "and" and the "or" inside "Popcorn" removed. The old test comment even says as much. The fix is to make the match respect word boundaries, so a keyword goes only when it is a word by itself. The existing cases must keep working: tags and "--" still go, "drop table x;" still reduces to "table x", the apostrophe in "O'Li" still goes, and "select null" after "鸡蛋" is still removed and trimmed. I want the FunStr test to use "fromage", which begins with "from", and to expect "Popcorn  fromage". The double space stays because removing the standalone "and" leaves the spaces on both sides.

For CloneHelper, I suspect Clone walks every property and sets each one on the new instance, which probably fails for a property that has no setter. It should skip those and let the copy compute them. A Portion type with Name, Grams and a derived Label pins this down: the copy's Label should read "鸡蛋50". The paging tests now pass an OR condition, and those results only stay correct if the condition is kept grouped, so that code needs a look as well. GetMaxID on an empty table needs checking too, since the test now expects 0.